Two features of the AddDim dimensioning command are broken. Merging a chain of dimensions (option S) builds the merged dimension on the wrong line, so it does not sit on the chain's own dimension line. Drawing a rectangle frame over an existing frame on the dimension layer never joins the two, so overlapping frames stay separate instead of becoming one outline. Both should work, and a regression test should cover them.

In the merge path, the dimension line for a chain is built with GeoMath.Lpax from the first dimension's DimLinePoint and m.Key. m.Key is the grouping key, not necessarily the chain's rotation, so the merged dimension can land on the wrong line. Rotation also picks the sort axis: absolute rotation from π/4 to 3π/4 sorts by Y, anything else by X. So I'll pass the first dimension's own Rotation. For the rectangle frame, the crossing-window filter keeps only objects whose DxfName is "POLYLINE". The frames we create are lightweight Polylines, whose DXF name is LWPOLYLINE, so plTj is always empty and joining never happens. Fixing the filter exposes a second problem: plRect is handed to JoinPl without ever being added to the drawing. It needs to go into the current space first, and the comment should note that each found frame is erased once joined.

The test drives the command three times through CadHost. The first run draws a chain at 0, 4500 and 12000 along X. The second merges it through a crossing window, and the result must be exactly one DIMENSION from (0,0,0) to (12000,0,0) measuring 12000. The third draws two overlapping rectangles, and LIST must show a single closed LWPOLYLINE on JA-尺寸标注 with the joined outline's vertices in order.